In the fixture builder, the flag recording whether the agent's config failed to parse is called `parses`. It is true exactly when parsing failed, so the name reads as the opposite of its meaning. The name should match what it is reported as, 解析失败, so readers don't misjudge fixture expectations.

Right now the builder sets a local `parses` to false, calls JsonNode.Parse on agent.ReadConfig(), and flips it to true only in the JsonException catch. The value is then written under the 解析失败 key. The behaviour is correct, but the name reads as "parsing succeeded". That is why a comment has to explain that true means the broken text was detected. The cleanest fix is to rename the local to `parseFailed` and use it at both the catch site and the dictionary entry. Inverting the logic to keep the old name would change the value stored under 解析失败, which is wrong.

The rename is purely local. The key, the ToString output and the exception filter stay the same, so tests that check 解析失败 should still pass unchanged. The explanatory comment is probably worth trimming afterward. The mock adapter has a similarly misleading `hadWarnings` that actually feeds Blocked, and I'm renaming that alongside.